In a friend's drift box and on his tribute tab, the tribute rows do not behave or read the way the game does. Today the test helps a tribute by tapping the whole row. Nothing checks that an already-helped tribute offers no help, or that the buttons carry the right captions.

The wanted behaviour: each row shows a single button where a tap acts. An unhelped tribute gets a "help ta" button. A helped one shows a "helped" caption and cannot be helped again. This matters so that friend-social regressions are caught.

Right now the drift box test checks only the tribute's name label. It then helps the second tribute by clicking the row's own OnClick handler, as if the whole row were one button. That says nothing about which button the row actually shows, or what that button says. A helped tribute could still be tapped, or all the captions could be blank, and the test would still pass. The cause is probably on the scene side: the FriendTributeItem prefab is not wired with its fetchBtnObj button or its localized button labels. With nothing wired, the row itself ends up as the only thing to click.

I want the test to go through the real UI. In his drift box, the helped tribute (#0) should show "Friend social btn helped" on fetchBtnPressedObj's label. Tapping #0's fetchBtnObj must report no active object. So must tapping #0's OnClickHelping, which should not be a clickable button at all, because the row calls those handlers itself. The unhelped tribute (#1) is then helped through its fetchBtnObj, and the "Exp small book helped you" tip must still appear. On his tribute tab, reached from his drift bottle, the row's fetchBtnObj label should read "Friend social btn help ta".

On the prefab side, the row's five caption slots have to map onto the two real labels: one label under fetchBtnObj and one under fetchBtnPressedObj. The row picks the text for each by the tribute's state. The leftover placeholder objects and handler children have to be removed so they cannot be clicked. I also need to check that other tests that click the row's OnClick do not break.